Two problems in the WPF control library. Clicking the details button for an analog output opens the wrong row whenever some digital outputs are inactive. The horizontal wide PID view that is docked as a widget also comes up uninitialized. Both should open and show the correct output and loop.

When an item's content is a ucOutputSelector, the handler works out an offset from the digital outputs. It starts DoCount at 1 and adds one for every true entry in q1Device.ActiveDos, then calls btnDetails_Click(indx + DoCount). That only holds if the selector lists the active digital outputs alone. The selector seems to place analog rows after every digital slot, active or not, so each inactive DO pushes the index off by one. I'll use indx + 1 + q1Device.ActiveDos.Length and drop the counting loop. I'm not trying to make the count match some other filter, because the array length already describes the layout. Before relying on this I still need to confirm in ucOutputSelector how it lays out its rows. A test should check that the correct analog detail opens with all, some, and no DOs active.

Separately, when widgetStates.Show(apps.Name) adds the wide PID app to dwg, ucPidLoop never gets initialized. I'll call ucPidLoop.Initialize(ref this.q1Device, x + 1, true) before adding it. Here x is the loop index and the trailing true probably selects the wide layout; I should check that against the signature.